In the lander-splitting logic, the list returned by Stack.TreePath is held in a variable called `tree`. That name is misleading, because the list is an ordered path from the lander pod to the main engine, not a tree. The code around it should read accurately so the joint-selection loop is easy to follow and maintain. Behaviour must not change.

Right now the method finds mainEngine and then stores Stack.TreePath(landerPod, mainEngine) in a local called `tree`. The loop then walks it by index and considers each joint along the way. The comment above the loop already calls this "the path" and says that on a tie the first joint along the path is kept. So the variable name contradicts both the comment and what the data is, which is a sequence of parts with an order that matters. I'm renaming it to `path` so the name, the comment and the tie rule all match.

This is only a rename. The loop bounds, the skip condition for landerPod, mainEngine and non-joints, and the call to LanderSideOf stay exactly as they are. I'll check that `tree` isn't used anywhere later in the same method, since each remaining reference has to be updated too. No other files need to change. A test of which joint gets picked, including the tie going to the first joint, would be enough to confirm the behaviour is unchanged.